After a project comment is edited and saved, the comment page does not reliably refresh. Its related-mail list stays as it was when the comment was first opened, and nothing tells the page that the comment changed. Saved edits, including changed related mails, should show up right away.

Today UpdateProjectCommentAsync saves the comment, looks up the matching ProjectCommentVM in projectItemVM.CommentList and calls its internal Updated method. That method swaps in the new Comment and raises a blanket property change. RelatedMessageList, however, is filled only once in the constructor from ItemVM.MessageList. After an edit that adds or removes related mails, the list keeps the old set. No event tells the comment page to redraw either.

I am reworking ProjectCommentVM. Filling the related mails moves into LoadAsync, which the constructor and the setter both call. The setter becomes SetComment, so the name Updated is free for a public event that the page can subscribe to. Renaming the method is therefore necessary, and this call site has to follow.

Find can still return null, so the null-conditional call stays. A test should check that after an update that changes RelatedMessageIds, RelatedMessageList matches the new ids and Updated fires once.